Saving an object to an XML file through XmlHelper fails silently. If the folder is missing or serialization throws, the caller gets no sign, so a config may be lost without anyone knowing. Both SerializeToFile overloads should tell the caller whether the save succeeded.

Both SerializeToFile overloads in XmlHelper wrap the writer and the serializer call in a try with an empty catch, and they return void. Any exception is swallowed: an unwritable path, a missing directory, or a type the XmlSerializer rejects. The caller cannot tell a successful save from a failure, and a missing or partial file may be left behind. Letting exceptions propagate would change behaviour for every existing caller that relies on the quiet failure. Changing the return type to bool keeps the method non-throwing but gives callers a result they can check. Existing call sites that ignore the result still compile. I'll document that false means the file may be missing or partial, because the writer may have created it before failing.

I'll apply the same change to the IList overload so the two stay consistent. The existing round-trip test should assert that the call returns true. A new test should point at a path inside a randomly named folder that doesn't exist and assert false, which shows the failure is now reported rather than swallowed. Other callers probably still need a look to decide whether they should act on the result.